The points page of a parcel has no tests for two behaviours. The Префикс dialog should remember the leading digits typed for X and Y and show them again the next time it opens. Under the demo login, adding a fourth point through the point dialog should be refused, so the grid and the stored geometry both keep three points. Without a test, a regression in either behaviour could go unnoticed. Please add one that covers both and cleans up the file it creates.

The existing tests already build a triangle parcel through PointsPageOfATriangle, which gives back the page, its file and the parcel. So I can reuse that setup rather than build geometry myself. The btnPrefix button opens a dialog with tbPrefX, tbPrefY and btnSave. I type 5400 and 2100 and save, then open the dialog again and capture both texts before cancelling. Comparing them as one array makes a failure show both values. I also set Modified on the X box, because the dialog probably only takes edits that are flagged as user changes. Setting Text from code does not raise that flag.

For the add path, I call DoPropEvent(ZUDPropActions.Add) on the pgPoints grid. That can open more than one window. Any form that is not velriTo._frmEditPoints, most likely a notice about the demo restriction, gets OK and the handler returns. In the point dialog I fill Num, X and Y through its properties and flag tbY as modified. Then I press Добавить, not Сохранить, since Сохранить edits an existing point. Cancel closes the dialog afterwards.

The test has to check the outcome in two places. The grid's DataRowsCount must stay at 3. Then, after closing the form, geomPointItem.GetObjectPoints for the parcel must also return 3. That shows nothing reached storage when the page saved or closed. I check the limit only by its visible result and say nothing about how it is enforced. The test ends by asserting that file.Del() succeeds, so no data is left behind for other tests.